The UI tests repeat the same steps over and over: open the settings panel, pick a tab, click something, close the panel. Some also repeat the steps for waiting on a modal dialog. The copies drift (some forget to close the panel), and they clutter the tests. I want these steps in one shared helper so every test reads briefly and always leaves the panel closed.

Today the browser test that clears the cache opens the settings panel with Chat.Button35 inside app.UI. It sets DongwuControl1.TabControl1.SelectedIndex to 1, clicks Button_clearWeb, and clicks Button35 again to close the panel. The fight and quick tests do near-copies of this. One fight test clicks in one call and closes in a later one. The dialog tests use BeginInvoke so the modal ShowDialog doesn't block the UI call, then wait on Application.OpenForms and close the panel afterwards. I'm moving this into AppFixture. OnSettings(tab, action) wraps open, select tab, act and close in a single UI call. OpenDialog(Of T) posts the click plus the panel close through BeginInvoke, waits for T to appear, and returns it.

In this file the clear-cache test becomes a single OnSettings(1, …) call. The existing checks still have to pass: the cookie count reaches zero, and the log contains the "缓存已清理" message.